The main pages editor needs to start from a clean slate each time it opens a file. Rows for static items and their drawn elements (text, lines, frames, shapes, images, animations, points) must not carry over from a previously opened file.

StaticItem keeps its rows in the static StaticItemTable. Each kind of static element (StaticText, HorizontalLine, Frame, Ellipse, Polygon, ImagePNG, AnimationPNG, GPoints and the others) keeps its own static table too. Nothing resets all of them together. MainPage.Clear already gives the pages and every kind of main item new tables, and it calls StaticItem.Clear. So I add that method. It sets StaticItemTable to a new StaticItemDataTable and calls Clear on each element class, and each of those classes probably needs its own Clear if it lacks one. The list has to name every element kind. Any kind I miss keeps stale rows that a later save could write out.

The old using lines treat CtrlMain and CtrlConf as namespaces. The editor uses them as DataSet classes (CtrlMain.MainItemDataTable, CtrlConf.LanguagesDataTable). So I change them to using static, which keeps names like StaticItemRow and LanguagesDataTable resolving. A test should open one file, then another, and check that no static item or element rows from the first remain.